Two rendering problems in the lattice-plane renderer need fixing. Hiding a structure does not remove its planes, because they keep being drawn from stale buffers, and each rebuild seems to add to earlier results instead of replacing them. Also, the fourth point light never takes effect even when configured. Hidden structures should disappear, and all four lights should reach the shader.

When anything changes, the processing step rebuilds buffers for every structure in PlanesToDraw. It runs ProcessPlanes, appends the result to buffers and records it in BuffersByStructure. Nothing empties buffers first, so every rebuild adds another full set on top of the old ones. The append also ignores structure.Visible, which means a hidden structure is still uploaded and drawn. I'll clear buffers at the start of the rebuild, after the alreadyProcessed early return, so the list matches the current state only. I'll add a buffer to the draw list only when structure.Visible is true. I still fill BuffersByStructure for every structure so per-structure lookups keep working, which probably lets a structure reappear without special handling. I'm keeping that filter in the list build rather than in the draw loop.

The light uniform array packs four vec4 entries: direction X, Y, Z and intensity for lights 1 to 4. But Uniform4fv is called with a count of 3, so light 4 never arrives. The count needs to be 4. A test should toggle a structure's visibility and check the buffer count. It should trigger repeated rebuilds and confirm the count doesn't grow. It should also check that the fourth light affects shading.